The OpenGL vertex and index buffer code no longer builds against the current math and CUDA layers. The matrix element-type identifiers have been renamed to .NET-style names, and the CUDA command's wait-for-completion call now takes an argument. I want this code to compile again and behave exactly as it did. The same element types must map to the same OpenGL vertex, attribute and index types, and the same types must be rejected. The CUDA-to-GL buffer copies must still finish before the buffers are unmapped. Rendering of matrices as geometry depends on this.

Today this code reads the coordinate matrix's elemTypeId in a few places. It sets primitiveVertexType when the type is INTEGER, FLOAT or DOUBLE. It maps those three to VertexPointerType and VertexAttribPointerType values Int, Float and Double. For indices, INTEGER and UNSIGNED_INTEGER become DrawElementsType.UnsignedInt, SHORT and UNSIGNED_SHORT become UnsignedShort, and anything else throws an ArgumentException naming the type. On the CUDA path, the vertex and index data are copied device-to-device into the mapped GL resource, one chunk at a time. After each copy, cmd.WaitForCompletion() blocks before cuGraphicsUnmapResources runs.

The MatrixElemTypeId enum now uses names such as Int32, UInt32, Int16, UInt16, Single and Double. Other code is already written against these names, and the enum also has Int8, UInt8 and Half. None of the old uppercase names resolve any more. The command object's WaitForCompletion no longer has a parameterless form, so both call sites here fail to compile. Elsewhere, FunctionFlags has been renamed the same way, so this is part of a wider move to the new names and not a local quirk.

I'll treat this as a pure rename. INTEGER becomes Int32, FLOAT becomes Single, DOUBLE becomes Double, UNSIGNED_INTEGER becomes UInt32, SHORT becomes Int16 and UNSIGNED_SHORT becomes UInt16. The enum now offers types like Half or UInt8 that OpenGL could also take as vertex data. I won't add them here, because that would change what geometry is accepted, and the goal is identical behaviour. For the wait, I'll pass null. I expect null means "no extra completion object, just block", which matches the old call. I still need to check what the parameter is and confirm that null really keeps the synchronous wait. If the copy stopped blocking, the unmap could race the copy.

The mapping has to be exact. Signed Int32 indices must keep going to UnsignedInt, and signed Int16 to UnsignedShort, as before. I must not quietly swap in UInt32 where INTEGER stood, or the common integer index matrix would start throwing. The comment about index_count being 0 in this constructor stays true, and I'm not touching that logic. The default branches that throw also stay as they are, so unsupported types are still rejected with the same message.

Other consumers of the old identifiers probably exist across the UI and engine projects. I'll search for any remaining uppercase MatrixElemTypeId members and other parameterless WaitForCompletion calls. A test should pin down a few things:
- Each supported coordinate type yields the same VertexPointerType and VertexAttribPointerType as before.
- primitiveVertexType is true only for Int32, Single and Double.
- Int32, UInt32, Int16 and UInt16 index matrices give the expected DrawElementsType.
- Another index type throws ArgumentException.
- On a CUDA device, the data uploaded into the GL buffers matches the source matrix, which shows each copy completed before unmapping.